When the special skill gauge gets its +2000 while it is still filling, the new target is computed from the displayed value, so any points still pending are lost. The bonus should stack on the pending target, capped at the gauge total, so no gained points disappear.

Right now this method sets MemIsPoint, resets MemPointTime to zero and copies MemCurrentPointValue into MemStratPointValue. It then sets MemTotalPointValue to MemCurrentPointValue plus 2000, clamped with Mathf.Min to CUIBattleSpecialSkill.TotalPoint. MemCurrentPointValue is the value being shown mid-animation, so if an earlier gain has not finished filling, whatever lies between the current value and the old MemTotalPointValue is overwritten and lost. The fix is to add 2000 to MemTotalPointValue instead, so the new target builds on the pending one. I keep the start value as the current displayed value so the animation continues smoothly from where it is, and I keep the same clamp. I also update the comment to match.

One edge case is a pending target already at or near the cap. The Min still keeps it at TotalPoint. This fix probably assumes MemTotalPointValue stays equal to the current value when the gauge is idle or after the skill is used. That still needs a look in the reset and consume paths, because a stale target would over-fill the gauge. A test should trigger two gains back to back, mid-animation, and check that the final target is the original target plus 4000, clamped to TotalPoint.